Every builder file in the hangar scene keeps its own copy of the same reflection helper, which sets a private [SerializeField] field the way the inspector would. The copies are SetTutorialField, SetTechnoField, SetShopField and a local Serialized in the social builder. They should become one shared helper, so every builder wires fields the same way and a fix only has to land in one place.

The tutorial builder sets tankIcon, tankName, tankClass and tankBought on the get-tank tutorial through a private static SetTutorialField. That helper looks up a non-public instance field by name and calls SetValue on it. The techno, shop and social builders each carry a copy that does exactly the same thing. Each partial part of HangarScene grew its own version, so there are four copies of one line of reflection. I move it into the static Ui class as a public Serialized method, next to Object and Add, since every builder already calls Ui. Keeping it as a private member of the partial HangarScene class would also work for these builders, but Ui is where the other shared building calls live.

The behaviour has to stay exactly the same: the same binding flags, and a field missing by name should still fail loudly rather than be skipped. After the move, the files that used System.Reflection only for their local copy no longer need that using directive. The builders not covered here still need a look for leftover copies. A test should build the hangar scene and check that the tutorial's private fields point at the created TankIcon, TankName, Class and Bought objects.